When a product is looked up by barcode in the product form, loading its price list fails: the call that fetches the prices points at something that does not resolve. It should fetch the product's prices through the product data layer so the price grid can be filled.

When Validar_Tabla finds the barcode in TextBox1, the form calls MakeTableListaPrecio and then tries to fill dt through SentProducto.sentProducto.CargarPrecio. It then walks the rows to set canDecimalesLista and round the two prices. That qualified path reaches for a member on the SentProducto namespace, which is not how the data layer is used elsewhere. The data layer exposes instance methods on SentProducto.Producto, for example ActualizarCostoStock and DsRecorrerCodigo. So I give the form one sentProducto instance, created next to CargarDatos, and call CargarPrecio on it with the same four arguments. I do not build a new object for each lookup.

On the data layer side, CargarPrecio has to exist on SentProducto.Producto with a matching signature. Its body still throws NotImplementedException, so a test should first pin down that a known barcode reaches the call. The real query is still to be written. VB is case-insensitive, so the field name matches the namespace name. I need to check that the type reference in the field declaration still resolves to the Global.SentProducto namespace.